Deleting folders is written out by hand in many places across the data layer. Resetting maintenance, deleting media, deleting a revision, deleting an environment, deleting a package and deleting an imported folder each repeat the same "delete the folder and everything in it if it exists" block. This duplication makes the behaviour easy to drift apart. The data layer should have one shared way to remove a folder tree that silently does nothing when the folder is missing. Separately, the media path resolver is rebuilt on every access, and it should be created once per data manager.

Right now ResetMaintenance, DeleteMedia and DeleteRevision each build a path, check Directory.Exists, and call Directory.Delete with recursive set to true. DeleteEnvironment in EnvironmentDataManager, the package removal in the other DataManager part, and DeleteImportedFolder copy the same block. FileUtilities already has a DeleteFile helper that DeleteImportedFile uses, so the natural fix is a matching DeleteDirectory there. Every call site can then shrink to a single call, and several become expression-bodied members. The behaviour stays identical: a missing folder is skipped without error, and anything inside an existing folder is deleted recursively. Exceptions from a locked or read-only file still propagate exactly as before. I'm not adding retries or swallowing errors, because that would change semantics the callers may rely on.

In DeleteRevision, the order matters and stays the same. The folder is removed first, then the revision is dropped from the stored media.xml. The package removal still takes the package out of Environment.Packages before it deletes package.Path.

MediaPathResolver is currently an expression-bodied property, so it returns a new instance built from AMFileShare on every read. I'll make it a get-only property and assign it in the constructor. The assignment has to come after AMFileShare is available there and before ReadEnvironment runs, in case reading uses it. That constructor file also needs the using for the media namespace. I should still check whether any caller expects a fresh resolver each time, which is probably not the case.

A test for DeleteDirectory should pin down two things. Calling it on a nonexistent path does nothing. Calling it on a nested tree removes everything.